The auto-move worker for floating windows is unreliable. Adding, removing, pausing and resuming windows from other threads can race with the worker: an addition can be lost, a window can be tracked twice, and pausing can hang the app. A UI element that disappears during a scan can stop the whole scan. Placement is off too. Under the "Any" preference the nearest free spot is not chosen, some start points are never tried, and the check for whether a control sits inside another window compares sizes instead of edges. Positioning should be correct and stable.

Today an add checks movingElements.Count outside any lock. If the list is empty, it adds directly and starts a thread. Otherwise it queues the add into threadTaskActions. Two callers can both see zero. A worst case is that the list is non-empty but the worker is already gone, for example after AbortPositioningThread. The add is then queued where nothing will ever run it. I'll do the decision inside lock(threadTaskActions): add directly and start a worker when the list is empty or IsRunning is false, otherwise queue. The thread start itself can happen after the lock is released. FindWindowScreenElement takes the same lock. Callers keep the last wrapper returned, so the queued add first drops any earlier wrapper for the same window by reference. DeleteMovingElement also returns early when the window isn't in the list yet, even if its add is still pending. It should queue the delete whenever actions are pending, and resolve the element when the action runs.

SuspendAll and ResumeAll use Thread.Suspend and Resume. Those can freeze the worker while it holds a lock or sits in a COM call, and then the UI thread blocks on that lock. I'd rather use a ManualResetEvent that the worker waits on right after its sleep, at the start of each cycle, while it holds nothing. A new worker must start unpaused, so StartOrResumePositioningThread sets it. AbortPositioningThread sets it too, so a paused worker can wake and exit. The nonMovingElements list is mutated by callers and iterated by the worker, so both sides lock on it.

GetRequestedUiaScreenElements already reports aborted, but the result is used anyway. A partial scan would let windows move onto controls that simply weren't collected, so that cycle should be skipped and the next one scans again. In GetVisibleAutomationElements, reading CurrentIsOffscreen, CurrentControlType or CurrentName on an element that vanished throws COMException. I'll catch it per element, log a warning, and keep walking siblings through the existing next-sibling step.

FindElementAvailablePosition has two problems. The start-point handling is shifted by one. The loop runs over otherWindowElements, and the first pass uses the element's own xPos and yPos. Only after a pass fails does it load the current entry's position for the next pass, so the last entry's position is never tried. I'll iterate the element itself first, then the others without it, and load each start point at the top of its pass. The second problem is that on success xPos and yPos are overwritten, so later directions search from the found spot. That makes the first direction win even under Any. I'll keep the candidate in bestX and bestY. Under Any, a candidate replaces it only when it is strictly nearer, and a zero distance still returns at once. For other preferences the first success still returns immediately.

The posNorth branch computes curPosY as element.Y minus the window height, on the left side. That probably overlaps with another direction's candidate. I'll put it below the element's bottom edge and flip deltaY to match. I still need to check it against the other seven branches. Separately, the windowOnTop containment test compares the control's width and height to the covering window's size. It should compare right and bottom edges: x + xs against X + XSize, and likewise for y.

The existing reflection test on FindElementAvailablePosition should take the content's X and width and an expected Y as parameters. The current Left and Right cases should keep their results. A new Any case needs a straight-up spot that beats the sideways ones: element at 500,500 sized 100x50, content at 480,480 sized 300x100. The expected result is 500,429, directly above the content.